Changing the per-question score for any question type updates that type's summary label, but the overall total in txt_zf stays stale. It only catches up after another action that recalculates it. The total should follow every score edit immediately, so the paper's total is never wrong.

Each score TextChanged handler ends by rebuilding its labelItem text: the count, the score per question, and the product. The handlers for txt_ddx, txt_pd and txt_tk build an array and join it. The others, such as 简答题, 问答题, 论述题, 计算题 and 分析题, use inline concatenation. None of them recomputes the grand total. The total method 总分 exists and the tick handlers probably already call it, which is why ticking keeps txt_zf right but editing a score does not. The smallest consistent fix is to call 总分() at the end of every one of these handlers, right after the label is set. That reuses the one place that sums the totals instead of adjusting txt_zf from each handler.

The early-return paths for empty or invalid input stay as they are, so the total just keeps its last value there. In the test, after the existing ticks leave txt_zf at "14", I set txt_pd to "7". I then assert that labelItem3 reads "判断题：  2 题，每题 7 分，共 14 分" and that txt_zf becomes "18". This pins down that the label and the total both move.